The download tests each repeat the same ceremony: set the current HttpContext to a fake form request, call the web-service method, then clear the context in a finally block. It is noisy and easy to get wrong. Tests should state the request and call in one readable line.

Right now every download test builds a FormRequest, assigns HttpContext.Current to a new HttpContext wrapping it, invokes something like DownloadListingPdf or DownloadCandidateExcelList inside a try, and resets HttpContext.Current to null in finally. The test then reads Headers and Output from the request. The ten-line block is identical apart from the request arguments and the call. If someone forgets the finally, a leftover context leaks into later tests.

I'll give FormRequest a method that takes the call as an Action, installs itself as the current context, runs the call, always clears the context, and returns itself. Returning the request lets the test keep one assignment and go straight on to asserting on Content-Disposition and the output bytes. Putting it on the request rather than in a static helper keeps it next to the fake it manages. Other tests with the same pattern probably need the same rewrite. The existing assertions on headers and PDF/Excel content already pin the behaviour. The reset on exceptions still needs to hold.